The print-page drawing code is hard to read where it places the header text, the footer fields (operator name, print date/time, confirmation signature, page number) and the body theme. Every text-drawing call wraps its rectangle coordinates in explicit float casts, often with extra parentheses around the offset. This makes long lines harder to scan and review. I want these calls tidied so the coordinate arguments read plainly. Printed output must stay exactly the same: same positions, same one-unit horizontal offset for header and footer text, and same two-unit vertical offset for the theme.

Right now each place that renders text on the print page calls `_PageGraphic.DrawString` with the text, a font, a black `SolidBrush`, and an x/y pair taken from a layout rectangle. The header text uses `_PageHeader._TextRect`. The four footer fields use their own rectangles (`_OperatorNameRect`, `_PrintDataTimeRect`, `_ConfirmSignRect`, `_PageNumberRect`). The body theme uses `_ThemeRect` with `_ThemeFont`. In each call the coordinates are cast to float. The header and footer calls add 1 to X inside a parenthesised cast. The theme call adds 2 to Y the same way.

These casts add nothing the compiler doesn't already do. The `DrawString` overload in use takes two floats for the point. Whether the rectangle members are ints or floats, the compiler reaches that overload without help. If they are float already, as with a `RectangleF`, the cast is a no-op. If they are ints, as with a `Rectangle`, an implicit int-to-float conversion applies. The cast gives the same value either way. I still need to check which rectangle type these layout fields use, but the reasoning holds for both. The problem is readability only: each line is long, and the parentheses around `X + 1` and `Y + 2` hide that it is simple offset arithmetic.

The fix is to drop the casts and the extra parentheses, passing `Rect.X + 1`, `Rect.Y`, `Rect.X` and `Rect.Y + 2` straight in. I considered a local `PointF` per call, or a small helper that draws a field at its rectangle with an offset. The footer block almost invites that, with four nearly identical calls sharing one brush. But that reshapes the code beyond a tidy-up and makes the change harder to check as behaviour-neutral. Keeping the call shape and only removing noise keeps the edit easy to verify.

The edge case to think through is arithmetic order. If the members are ints, the old code added in int and then cast. Without the cast, `X + 1` is still done in int and only then converted to float. The result is identical, and realistic page coordinates are nowhere near overflow. If the members are floats, the addition was already float. Another risk is overload resolution picking a different `DrawString`, such as one taking a `StringFormat` or a layout rectangle. With exactly five arguments ending in two numbers, only the point-based overload fits, so that can't happen. The brush creation, disposal and nulling, and the `_flag_*` guards around each call, stay as they are.

Nothing else should need to change. No signatures move and no new members appear. Other `DrawString` calls elsewhere in the file may carry the same casts. I'll probably leave them for now so this edit stays focused on the header, footer and theme text, but they deserve a look later.

For testing, the point is that rendered output doesn't move. A good check renders a page with every header, footer and theme flag enabled into a bitmap-backed `Graphics`, before and after, and compares pixels. Or it can confirm that each string lands at its rectangle's origin plus the expected offset: one unit right for header and footer text, two units down for the theme. Running the same check with some flags off would also confirm that the guarded fields are still skipped.